Uninstalling the main application runs its scripted uninstall steps twice. This happens when the main application is the last of the web service, main application and administration module to be removed. A step that appends to a file or has side effects repeats. Each scripted uninstall step should run exactly once.

The uninstall path has a branch for the component being uninstalled that already runs its scripted steps. After that, once the web service, main application and administration module no longer exist, a second block runs the scripted steps for this component again. The comment even admits this "can repeat steps already run above". For the main application on its own, the first branch runs the steps, then the component is unregistered. The existence check is then false for all three, so the steps run a second time. The fix is to also require that omyComponentInstallAction is not UnInstall before entering that later block. I'm choosing this over deduplicating steps or tracking which ones ran, because it keeps the later block for the other actions. I will update the comment to match.

The test adds a step for MainApplication with action uninstall, subaction execute and order 3. It runs /bin/sh to append "run" to uninstalled.txt. After installing and running /u, the file must contain exactly one "run" line. The test keeps the existing checks that the directory, shortcut and registry marker are gone.